In the serialization helper's Save and Load, the local holding the Base64 text is named `path`, which suggests a file location. The value is really the encoded serialized object stored in PlayerPrefs. The name should say what it holds, so readers don't assume file I/O, and behavior should not change.

Save writes the object into a MemoryStream with binaryFormatter and turns the bytes into a Base64 string. It stores that string in PlayerPrefs under saveTag. Load reads the string back, returns null when it is empty, and otherwise decodes it and deserializes. In both methods the string sits in a local called `path`. That name is misleading, because no file path is ever involved. It makes a reader think the data lives on disk rather than in PlayerPrefs.

I am renaming the local to `encoded` in both methods and nothing else. I considered restructuring, for example disposing the streams or adding error handling around FromBase64String, but that is a separate concern from the naming problem. The empty-string check, the null return and the formatter calls stay exactly as they are. Because the rename is local, no callers are affected. A round-trip test (save an object, load it back, and check that a missing tag yields null) should still pass unchanged.